In the hero job test setup, when the wait to reach the login scene times out, the test fails with no useful detail. It should report which scene is loaded and which root objects exist, so a stuck setup can be diagnosed without rerunning it under a debugger.

The setup waits through the init scene, logs out through ZhuXiaoHandler if it is not already on "login", and then asserts that Game.Until sees loadedLevelName equal to "login" with a LoginCanvas found, within 400. On timeout, Assert.True fails with no message, so I can't tell whether the scene never changed or the scene is right but LoginCanvas has a different name or hasn't spawned yet.

I'll pass a failure message to that assertion holding Application.loadedLevelName and the comma-joined names from Game.Roots(). The message is built only after the wait has finished, so it describes the state at the moment of failure. That uses LINQ Select, so the file probably needs a System.Linq import, and Game.Roots needs to exist and return objects with a name. That still needs a look, and those changes may be among the other files. The wait itself and its condition stay as they are.